The line and triangle helpers in this resource-locations code request their geometry buckets under the AldaLix geometry-type names `Polyline` and `Triangle`. Those names no longer line up with how AldaLix describes primitive topology, which is `LineList` for independent line segments and `Triangles` for triangle lists. Other parts of the app are being moved to the same naming. All line and triangle drawing paths here should ask for the correctly named topology. Single segments, multi-point lines, quads, single triangles and the textured triangle batches should then build and render as independent primitives, as they do today.

Every drawing helper here gets its buffer through `DataFor` or `DataForInternal`, passing an `AldaLix.GeometryType` and a vertex count. The line paths pass `Polyline`. The quad path, the single-triangle path and the two textured paths pass `Triangle`. The textured paths use either raw `rgbaData` or `image.GetRgbaBytes()` wrapped in a `ByteBuffer`.

The two-vertex line path pushes index pairs, `Count` and `Count + 1`, for each segment. That is list topology, not a strip. If segments are batched into one data source, a strip-style type would join unrelated lines. So `LineList` describes what the code actually builds, and `Triangles` is the matching plural list form for the triangle paths. Another part of the app is moving from `LineStrip` to `Lines` at the same time, so this is probably a project-wide alignment with the library's current enum.

I am only swapping the enum member at each call site and leaving the vertex and index construction alone. Adding translation inside `DataFor` would keep stale names alive and hide the topology meaning. Every call has to move together, because `DataFor` probably keys its buckets on the geometry type. Mixing old and new names could split batches or leave a stale reference that fails to build.

The multi-point line path at the top adds vertices for `worldVList` and records `indexBase`. Its index generation needs a look to confirm it emits explicit pairs for each segment, because a list type will not connect consecutive points by itself. Other callers of `GeometryType` elsewhere in the project also need checking for leftover old names.

A test should pin down a few things. Drawing two separate segments into one batch should produce four indices forming two disjoint pairs. A polyline of N points should render N−1 connected segments. The quad and triangle paths should still report triangle-list topology, with index counts that are multiples of three.